Typing an apostrophe into the debit-note account search box (for example a name like "O'Brien") breaks the grid filter instead of matching accounts. Also, after the box is cleared, the previous search text stays remembered. Searching should handle apostrophes, and clearing should reset the remembered text.

Right now the handler trims txtDrNote.Text into gbstr and splices it straight into DV.RowFilter as a "fname like '…%'" clause, together with actype <> 7 and a brnid check on GlobalClass.GlobalBrID. A single quote in the typed text closes the string literal early. The filter expression is then malformed, so DataView probably throws and the search fails. The fix that matches how the filter is already built is to double each single quote before splicing it in, which is how DataView expressions escape a quote. Building the expression another way would be a larger change for this one handler. Other LIKE wildcard characters such as * or [ may also need escaping. I'm not addressing those here, and that still needs a look.

In the empty-text branch, gbstr keeps whatever it held before. Other code reads it, so I clear it to an empty string there too. A test should type "O'Brien" and check that the grid filters without error. It should also clear the box and check that gbstr is empty and that only the actype and branch conditions remain.